The ISO-2022-JP decoding path in the text conversion routine uses its own allocate/free helpers for the temporary decode buffer. Everything else uses the standard C allocation routines. It should use them too, so allocation behaves the same everywhere and the custom helpers can eventually go.

Today, when the code page needs ISO-2022-JP handling, the routine gets a scratch buffer of cchOutput bytes from AllocateMemory. It decodes into it with DecodeIso2022Jp and passes it to MultiByteToWideChar with code page 949. It then releases the buffer with FreeMemory on both the failure path (before returning GetLastError) and the success path. I want the standard malloc and free here, reached by adding a using for the std namespace at the top of the file. A thin wrapper would only keep the custom helpers alive. The buffer size, the byte cast and the two-path release stay exactly as they are, so the comment about the buffer fitting still holds.

The allocation and its release must move together. Mixing AllocateMemory with free, or malloc with FreeMemory, would be wrong, so I replace both free sites. I still need to check whether other callers of AllocateMemory/FreeMemory exist before removing them. A test should run the ISO-2022-JP path through both the success and failure branches and confirm output is unchanged.